The profile save/load code for level progress and the last opened scene is full of explicit XmlElement casts on child-element lookups that are already typed as XmlElement. The IDE probably flags them as redundant, and they make the XML handling harder to read. The same pattern appears in the other profiler loader and saver classes. These casts should go so the code reads plainly and stops producing warnings. Saving and restoring level progress, cell states and the last scene must behave exactly as before.

In this class, the methods that save and load level progress and the last scene reach child nodes with the string indexer, such as `levelNode["x" + i]`, `currentNode["x" + i]` and `currentNode["LastScene"]`. They wrap each result in `(XmlElement)`. In System.Xml that indexer on XmlNode is already declared to return XmlElement, so each of these casts does nothing. The noise is worst inside the ternaries, where both branches get a cast even though only one needs it.

The cast that matters is the other branch: `levelNode.AppendChild(playerDoc.CreateElement(...))`. AppendChild returns XmlNode, so the downcast to XmlElement is required there and stays. The conditional expression then has one XmlElement branch and one cast XmlElement branch, so its type is still XmlElement and assigning it to `element` compiles as before. I could instead introduce a helper that gets or creates a child element, which would remove the ternary altogether. That changes structure across several methods, and the aim here is only to remove redundancy without touching behaviour, so I keep the existing shape.

Removing the casts has no effect on edge cases. If a child such as "x3" or "LastScene" is missing, the indexer returns null. A reference cast of null also yields null, so the later `GetAttribute` or `SetAttribute` call fails in the same place either way. The load path for "LastScene" already returns 0 early when `SelectSingleNode("LastScene")` is null, and that guard stays as it is. The grid loops over `Griddle.gate.girdSize` and over `GameplayController.Instance.RowsCount` and `ColomnsCount` keep their bounds, and so do the attribute names "y" + j and "b" + j. No runtime exception can appear or disappear because of this edit, since the removed casts could never fail on a non-null XmlElement.

The same pattern lives in the sibling classes and should be cleaned at the same time so the profiler code stays consistent. In the loader, the shop, settings, minigame, dialogues and trophies lookups use the same cast, and the tutorial loader goes through an intermediate XmlNode variable before casting. The tutorial saver does the same. Those two can collapse to a single XmlElement assignment straight from the indexer. In GriddleFinish, `fPrepareScaler` has a throwaway local `to` that can be inlined into the `ValueOfVector3` constructor call. Other files may hold more of these and still need a look.

This is a pure refactor, so a test should pin down that behaviour is unchanged. Save level progress for a Griddle board and for a GameplayController board, then load it back, and check that `paintedCells` and each cell's filled type and secondary value match. Cover both the first save, where the elements are created, and a repeat save, where they already exist and the indexer branch runs. Do the same round trip for the last scene's type, pack and level. Loading when "LastScene" is absent should still return 0.